The voice event editor in MachiCharTool breaks in several ways when the stored data is incomplete or the selection changes. Loading a base voice entry whose MascotId is missing or not a number throws an exception instead of falling back to the default, which fixed events already do. Looking up conversation events crashes when a stored entry has no EventNo. Saving a conversation child whose index is more than one past the stored list does not end up at the right position. A stale child selection also survives when one of the first three top-level items is selected. All of these should work without crashing or writing to the wrong slot.

When base voice data is loaded, each entry creates a BaseData and sets MascotData with int.Parse on fixData.MascotId. A null or non-numeric value throws, while the fixed-event path uses TryParse and leaves the default. I'll use TryParse here too, so MascotData keeps its default of -1 on bad input. Rejecting the entry or substituting some other value would diverge from the fixed-event path, and matching it keeps the two consistent. In the conversation lookup, the Where predicate calls int.Parse(x.EventNo) on every stored entry, so a null EventNo throws even though that entry could never match. I'll add a null check ahead of the parse. A non-numeric EventNo still throws, and SingleOrDefault still throws on duplicate numbers. I leave those alone and keep the comment accurate about them.

The save path has a bug of its own. It assumes the stored ConversationList and the child indexes stay in step, so it adds a single ConversationEvent when Count is less than or equal to selectedChildIndex. If the list is behind by more than one, the new entry does not land at selectedChildIndex, and the following indexed write is probably out of range or hits the wrong element. A loop that pads until Count passes selectedChildIndex guarantees the slot exists. The padding entries are empty ConversationEvents, and other code that reads the list may need checking to be sure it tolerates them, particularly the null EventNo this lookup now skips.

Finally, when the selected index is below 3 the code sets selectedItem from eventControlList.Items but leaves selectedChildIndex from an earlier selection. I'll reset it to -1 there so later saves don't act on a stale child.

Tests should cover these cases: a null or garbage MascotId yields -1 without throwing; a list containing a null-EventNo entry still finds the matching one; saving with selectedChildIndex two or more past Count writes at that exact index; and selecting a top-level item clears the child index.